The battle screen code has no way to tell how many status icons a fighter's stat bits will produce, or what a fighter's element is. Party members and enemies store their element in different places. Layout and element-based logic in battle have nothing to ask for either value. The wanted result: both can be queried for any fighter slot, party member or enemy, and agree with what the icon drawing shows.

btl_stat_ptn_draw already walks the stat bits: the raised or lowered parameters through stat_up_flg_list and stat_down_flg_list, and the ailments through stat_darw_list. Nothing reports the count ahead of time, so any layout that depends on it would have to copy that walk. I'll count exactly as the draw does. In mode 0 a parameter counts once if either its up or its down bit is set, over the first four entries. In mode 1 every entry of stat_darw_list counts. That way the count cannot include the same parameter twice. Whether four matches the length of the up and down lists still needs a look against the draw loop.

For the element, fighter slots below btl_ply_max are party members. Their data is keyed by character number through scr_hensu[269 + idx], and their element lives in scr_hensu[864 + chr * 4 + mode]. Enemies use btl_mst_zoku, indexed by idx minus btl_ply_max. I'll branch on that boundary inside one helper so callers don't repeat it. For enemies the mode argument is ignored. Tests should check that a slot at btl_ply_max reads the first enemy entry, and that both up and down set on one parameter counts as one.